Scrolling the mouse wheel over this Telerik control changes its value far too much per notch. The value currently moves by SmallChange once for every 3 units of wheel delta. One notch of the wheel should instead move the value by a sensible, platform-consistent number of SmallChange steps.

In OnRootVisualMouseWheel the step count comes from e.Delta / 3. The sign of that quotient picks the direction, and the loop calls ChangeValue with plus or minus SmallChange that many times. Wheel deltas usually come in large units per notch, so dividing by 3 gives dozens of steps per notch. The control jumps wildly, or pins at its limit, after one flick. The fix is to divide by Mouse.MouseWheelDeltaForOneLine wherever the literal 3 appears. It is the platform's own delta-per-line value, so I use it instead of hand-picking a new magic number.

Integer division now truncates small deltas to zero. A high-resolution wheel sending less than one line's worth gives positive as false and zero steps, which is a no-op, not a wrong-direction move. Accumulating those fractional deltas would be a separate change. A test should check that a delta equal to Mouse.MouseWheelDeltaForOneLine moves the value by exactly one SmallChange, that the negative delta moves it down by one, and that a sub-line delta leaves it unchanged.